The battery-type combo in the MTP60 settings should list only the battery types the device's enum actually defines, in the fixed order 5, 0, 1, 3, 2, 4. Today, when one of those keys is missing from the enum, the combo still gets an entry for it. That entry is a blank or broken item tagged with key 0, or loading fails outright. Missing keys should simply be skipped. The keys that are present should keep their order and their correct Tag values, so the user never sees or selects a battery type that doesn't exist.

Each of the six lookups assigns the result of `p.Enum.Values.FirstOrDefault(x => x.Key == n)` to a `KeyValuePair<int, EnumValue>?`. The code then guards the add with `kv.HasValue`. The sequence's element type is the non-nullable `KeyValuePair<int, EnumValue>`, so when nothing matches, `FirstOrDefault` returns `default(KeyValuePair<int, EnumValue>)`. That default is then wrapped into a nullable that has a value. `HasValue` is therefore always true, and the guard never skips anything.

For a missing key, the code reads `kv.Value.Value.Display` on a default pair. If `EnumValue` is a reference type, which I still need to confirm, that throws a null reference. Otherwise it adds an item with empty content and `Tag = 0`. In the second case the item's key collides with the real key 0 entry.

The smallest fix is to make the sequence nullable before taking the first match. I'll project each element to `KeyValuePair<int, EnumValue>?` and test `x.Value.Key` in the predicate, so a miss yields a real null and the existing `HasValue` checks start doing their job. I could switch to `TryGetValue`, but I'd first have to check that `Values` is a dictionary. I could also call `Any` before `First`, but that scans twice and changes the shape of every block. The projection keeps the surrounding code, the add calls and the order exactly as they are. I'll apply it to all six keys so they behave consistently.

Nothing else needs to change here. The comment above still holds, since position and Tag still differ. The code that maps the selected item's Tag back to the setting probably relies on Tag values being unique and real, and it benefits from this fix rather than needing one.

A test should build an enum that lacks one key, such as 3. It should then assert that the combo holds five items in order 5, 0, 1, 2, 4, each with the right Tag and Display, and that nothing throws. A second case with all six keys should confirm the full order is unchanged.